When the quarterly logic check flags a record and the user opens it for correction, the FrmHJZPJ2 quarterly entry form should open on exactly that project. Here that means year 2010, quarter 3, unit 110101, project P003. The figure that failed the check should be shown in red, so the user can see at once what to fix. Nothing guards this path today, so it can break without anyone noticing. We want it covered by a test that opens the form the same way the logic-check screen does. The record navigators' count label should also read correctly.

Frm季表逻辑校验.UpdateRow opens the quarterly form by setting NDUpdate, HC101Update, HNZPJ201Update and JDUpdate, then setting HNZPJ2State to "校验记录修改", giving the form an MDI parent and showing it. In that state the form does not start a blank entry. It probably loads the stored record and highlights the figure the check complained about. The existing tests enter projects through the form, for example with EnterProject1, so this load-and-highlight path has no check of its own.

To test it, I reproduce what UpdateRow does rather than driving the logic-check screen itself. That keeps the test narrow: it proves that the form, given those four keys and that state, finds the record and colours the failing field. The record has to exist first. I build one row in each of HNZPJ2_1, HNZPJ2_2 and HNZPJ2_3 with matching ND, JD, HC101, HNZPJ201 and HC201. I write them with the generated table adapters against Program.JBGxConString after TestDatabases.Use(). Typing the project in through the UI would only exercise the entry path again.

There are a few edge cases to handle. The date columns HNZPJ2_104, 106, 112, 115 and 118 are bound to date pickers, and those probably cannot display a null. So I give each of them a real date, 2010-07-01, inside the quarter. I set HNZPJ2_201 to 20 and HNZPJ2_211 to 5, presumably a pair the quarterly rule rejects, so there is a failing figure to find. The form needs a live JMdiForm parent, as in real use. I hide that parent before it is disposed.

The test should check three things. hNZPJ201TextBox must show P003, which proves the right record loaded. hNZPJ2_211TextBox must show 5. Its ForeColor must be Color.Red. Separately, the designer code of both the 基表 and 季报 forms hard-codes bindingNavigatorCountItem.Text as "/ {0}". The navigator probably fills that label itself from its count format, so the literal placeholder is at best redundant and may show raw before binding. I remove that assignment in both places. Whether it affects the form opened here still needs a look.